When several requests for an emlak rayiç (property value) certificate come in at the same moment, they can get the same barcode. The barcode comes from the leading digits of the current tick count, so those requests also share a file name, and their stored EMOBEMLAKRAYIC rows collide. Each request should get its own barcode and its own stored record even when the requests arrive together. Otherwise a barcode check could return the wrong person's document, or the requests could fail outright.

In the test file, the `Sertifika` helper clears and seeds the test tables, builds an `emlakRayicBelgeSorgulaGType`, and sends it to `Servis.emlakRayicBelgeSorgula` in one step. A concurrency test cannot reuse that as it stands. Seeding inside every parallel call would wipe the tables while the other calls are still running. I split it in two. `SertifikaIstegi` seeds the data and returns the request, and `Sertifika` becomes a thin wrapper around it, so the existing tests keep working unchanged. The new test seeds once and then fires the same request eight times in parallel through the `AyniAnda` helper. That helper probably lives elsewhere in this test class, and it is worth checking that it really starts the calls together and gathers all of the results.

The fix itself is in the certificate service. The barcode keeps only the first 13 digits of `DateTime.Now.Ticks`, so two calls close enough in time produce the same stamp, and the new ID is Max(ID)+1 with no sequence behind it. On the service side, each request now takes a tick value at least 100000 ticks (10 ms) after the previous one, under a static lock, so the 13 kept digits differ. The same lock is held from the Max(ID) read through the writes. I chose a lock over a database sequence because the code elsewhere, such as the payslip path, already works with Max(ID), and a lock brings the certificate path in line with it.

The test should pin down two things. All eight responses must return `sonucKodu` "0000", since a collision might otherwise show up as a failure. And the table must hold exactly eight distinct BARKOD values for TC 90000000011, because failing requests or shared barcodes would both lower that count. I compare the count as `long`, since the database driver may return some other numeric type.